The graph controls' settings classes refer to the settings interfaces by a partial, relative namespace path. That breaks or becomes ambiguous as the surrounding namespaces are reorganised. The cell-info settings holder should keep exposing exactly the same settings interface, unambiguously, so the project builds cleanly.

This class sits in FOG.GraphControls.Settings. Its m_settings field and its public Settings property are both typed as Interfaces.Settings.IFOGCellInfoSetting. C# resolves that leading Interfaces by walking outward from the current namespace. It only lands on FOG.Interfaces because nothing closer is named Interfaces. Settings classes are moving into FOG.GraphControls.Settings in place of FOGCommon.Settings and FOG.Common.Settings, and several sibling files carry the same relative using Interfaces.Settings. So this lookup is fragile and can bind to the wrong place or fail to resolve. I'd rather write the full FOG.Interfaces.Settings path than add a using alias or rely on resolution order. That matches how the sibling holders and the TS graph control are being fixed.

The field and the property should change together, though the setter compiles either way. Behaviour stays the same: the interface type is identical and only the spelling of its name changes. Other relative Interfaces references across the project still need a look. The main check is that the project compiles. A designer-facing check should also confirm that the Settings property still accepts an IFOGCellInfoSetting from FOG.Interfaces.Settings.